The Snowflake creation-query loaders for views, tables and stored procedures use confusing names. The outer error string is `errorMessage` and the lambda's ref parameter is `errorMessage2`, which reads like a leftover. The stored-procedure method's parameter name also differs from its helper. Rename these for clarity and consistency, with no change in behavior.

In `CreationQueryForView`, a local `errorMessage` is passed by ref to `SQLProDatabaseConnectionPool.ExecuteQuery`. Inside, the callback receives its own ref string named `errorMessage2`, which it threads through `client.ExecuteQuery` and `resultSet.Next`. The suffix exists only because the lambda parameter can't share a name with the enclosing local. The callback is where the error text is actually written, so it deserves the clean name. I'll rename the outer local to `error` and the lambda parameter to `errorMessage`. The alternative is to keep the outer name and pick something else for the lambda, but that leaves the awkward name where the work happens.

The table and stored-procedure loaders share this exact pattern, so they get the same rename. I'll also align `CreationQueryForStoredProcedure`'s `storedProcedure` parameter with `procedurePath` from `ProceduresForPath`, including its use in the failure comment. This is purely cosmetic. The code already lets failures go, per the "caller must handle" comment, and that stays as it is. No new test is needed. Existing output for views, tables and procedures should stay identical and still compile.